The bag slot code is hard to read. It keeps its click listener in a field that has the same name as the EventTriggerListener type. So a line like "EventTriggerListener.Get(...)" could mean a static call on the class or a use of the field, and the reader has to stop and work out which.

The equip-level check also looks for a hard-coded affix id of 32, with nothing to say which affix that is.

Please tidy both so the slot logic explains itself. Slot behaviour must not change: the click, press and release handlers and the equip-level rule should work exactly as they do now.

In Init the slot class calls EventTriggerListener.Get(UIGameObject) and stores the result in a field that is also called EventTriggerListener. C# accepts this, and the Get call still resolves to the type. The later uses go through the field: binding onClick, onPress and onRelease, and setting interval to 0.1f. Because the field and the type share a name, each of those lines reads like a static member access. That is confusing given the comment that handlers are assigned, not added. I'll rename the field to eventTriggerListener, lower camel case, so that the type name only appears where the type is meant. The order of Get and then AddComponent<EventTriggerListener>() stays as it is. This pass only renames; it does not rework how the listener is wired.

The equip-level block takes the affix with Id == 32, subtracts its Number from ItemDefine.Level, and according to the comment never goes below 1. The bare 32 does not say which affix this is. The project seems to have an affix type enum, so I'll compare against (int)Enum.AffixType.PG and reword the comment to name the PG affix. Before relying on that, I still need to check that PG really equals 32; if it doesn't, the equip level would quietly change. The null checks on NItemMetadata and Affixs stay the same. The FirstOrDefault lookup means only one such affix is counted.

Nearby files get the same naming clean-up: the mail item's onEnter/OnExit become OnPress/OnRelease, and vague locals such as trigger2, isBuyed, temp and posstrs get clearer names.

A test should confirm that press opens and release closes the item info popup. It should also confirm that a level 10 item with a PG affix of 3 still needs level 7, and that the result never drops below 1.